When a PDF form is filled for a work order, the customer signature step crashes if signatures have already been captured for other work orders but not for the current one. The current work order should be signed only when it actually has a signature, and otherwise skipped without an error.

Right now the code checks `App.MyApplication.CustSign.Count != 0` and then reads `CustSign[AppConstants.CurrentWo.wono + "-" + AppConstants.CurrentWo.lineno]`. The count check only tells me the dictionary isn't empty. It says nothing about whether the key for the current work order exists. Once signatures are stored only for other wono/lineno pairs, the indexer runs on a missing key and throws, probably a KeyNotFoundException. That stops the page from rendering.

The guard has to match the key that is actually read, so I'll test with `ContainsKey` on the same composite string. TryGetValue would avoid the second lookup, but `ContainsKey` keeps the change to one condition and leaves the `AddImageFromFilePath` call as it is. When there is no signature for the current order, the image is skipped. `ResetAppearanceStream` still runs either way, because it sits outside the `if`. A test should set up a CustSign dictionary holding another order's key and confirm that no exception is thrown and no image is added. A second case with the current key present should confirm the image is added.